When a tree node's checkbox changes, the parent's state is decided from swapped counts: the "checked" tally actually counts unchecked children and the "unchecked" tally counts checked ones. The counting should say what it means, so the parent-sync logic is readable and stays correct when maintained.

Right now, when a child's status changes and Parent is not null, I compare Parent.Collection.Count against countCheckedNodes and countUnCheckedNodes. countCheckedNodes comes from GetCountCheckedNodes, but that helper counts children whose Status is neither true nor null, so it really counts unchecked ones. The comment admits this. countUnCheckedNodes is computed by a separate loop that counts children with Status == true. The equality check works only because both tallies are compared to the same total, but the names are backwards and the counting is duplicated. One small fix of the names alone would leave two ways of counting in the code.

Instead I want one helper that takes the wanted status and counts children whose Status == status, and I call it twice with false and true. Null children, the indeterminate ones, still match neither count, which keeps the parent from being set fully when any child is mixed. The old helper has one caller, so I generalize it in place. A test should pin down that a parent whose children are all checked, all unchecked, or mixed (including a null child) ends up in the same state as before.